When this command executes a batch of child operations on connected access points and one of them fails, the outcome depends on the mode. A failed move rolls back the moves already done. A failed add leaves the earlier additions applied, even though the command reports failure and is not marked executed. The model is left partially changed with no clean way to undo it. A failing add should leave nothing applied, the same as a failing move.

Right now Execute keeps every successful child command on m_commandStack. In the move path, every early return and the failure branch call UndoMovedAPs. That pops the stack and casts each entry to MoveConnectedAP before calling Undo. The add path has no such call. When a child Execute returns false there, it sets result to false and breaks. m_IsExecuted becomes false, so the outer command will never be undone, and the adds made before the failure stay in the model. The comment above m_IsExecuted even notes that the earlier adds stay applied. That gap is the bug.

The fix is to call the rollback in the add failure branch as well. The helper cannot stay as it is, because its cast to MoveConnectedAP would probably throw on an add child. I could write a second helper for adds, but both kinds of child seem to derive from Command, and casting to that base is enough to call Undo. So I am making one generic helper named UndoChildCommands and using it at every call site. I am also fixing the doc comment and the m_IsExecuted comment so they no longer describe the leftover adds. I should check that the add child type really does derive from Command and that its Undo works after a successful Execute. The ChildCountChanged event still fires after the loop either way. A test should make the second of three adds fail, then assert that the model matches its starting state, that Execute returns false, and that the stack is empty.